When the auto-scheduler links stored media packets to the category items, nothing gets linked. It filters packets on their category info and then looks for a packet whose own MediaId equals the item's negative MediaId. Packets that match a category item should be attached as that item's MediaPacket, so that packet contents are scheduled, and future moves aimed at items inside a packet can reach them.

Today the code takes the packets stored on the Scheduler for the item type. It keeps those whose CatInfo.CatNum equals categoryNumber. Then, for each item in updateItemList with a negative MediaInfo.MediaId, it looks for a packet whose MediaInfo.MediaId equals the item's. A packet is represented in the deck as the negative of its PacketReference, so its own MediaId is the wrong thing to compare against that negative deck id. That explains why items keep their old MediaPacket. I'll filter on the packet's CategoryNumber and match on -p.PacketReference = MediaId. The packet type may also expose a MediaId, but comparing it is exactly what fails, so that option is out.

Behaviour that should stay the same: the first matching packet wins, and an item with no match keeps its MediaPacket unchanged. The mpList IsNot Nothing check is redundant after ToList, but harmless. I should check that CategoryNumber and PacketReference are populated wherever packets are loaded into MediaPackets. A test should build a packet with reference 7 in the category and a deck item with MediaId -7, and expect them to link. It should also check that an item with MediaId -8 stays unlinked.